The flag properties on the families master model (NSERIE, NCADUCIDAD, IMPUTAR, VISIBLE, COMIDA) do not work as flags over the record's FLAG value. Reading one ignores the FLAG the record actually holds, so it cannot report whether that bit is set. Setting one throws when FLAG is still null, which happens on a freshly created record, such as one built with an object initialiser. Each property should read and write its own bit of this record's FLAG, and a null FLAG should count as 0, as it already does on ARTICULOS. Screens and saves can then rely on these booleans.

Today each getter calls GetFlagExists with only the type name and the property name. FLAG never reaches it, so the answer cannot depend on this record. Each setter passes (int)FLAG to GetNewFlag, and that cast throws when FLAG is null. A record created with an initialiser such as one setting COMIDA = true fails before it has any FLAG at all. The families response model and the TopModels classes (GENERAL_MAESTRO, VINCULOSELECCION) have the same getter problem. So the fix belongs in ToolsModels' flag helpers and in every caller, not in this file alone.

My plan is to have the helpers take the current FLAG value and the model's Type instead of its name. From the type's flag properties, the helpers can give each flag its bit within FLAG. The getter then tests that bit of the value passed in, and the setter returns FLAG with only that bit changed. Here I pass FLAG ?? 0 to both calls rather than keeping the cast, matching the ARTICULOS handling. Any setter call writes a real number back, so a null FLAG becomes 0 (or the bit's value) after the first assignment. I could instead guard against null and throw a clearer error, but that keeps initialisers broken for no gain. Keeping a name-based lookup would still leave the getter unable to see this record's value. Passing GetType() means a subclass resolves its bits from its own type, which I need to keep in mind if a subclass declares extra flags.

A null FLAG read through a getter must return false rather than throw. Setting false on a null FLAG should leave FLAG at 0. Setting a flag that is already set must not flip it back or disturb the other bits. The other model files need the same call shape, and ToolsModels' signatures change with them. Other callers of GetFlagExists and GetNewFlag probably exist elsewhere and still need a look.

Tests should pin down that new FAMILIAS { COMIDA = true } yields FLAG 16. They should also check that new FAMILIAS().NSERIE is false without throwing, and that FamiliasResponse with FLAG 8 reports VISIBLE true and IMPUTAR false. Alongside these go the GENERAL_MAESTRO and VINCULOSELECCION cases: setting one flag twice leaves the others intact, and clearing one bit leaves the rest in place.